The credit memo group-line parsing uses a garbled loop variable name, innertextLinSalesTaxCodeRefnftttobject, for the children of SalesTaxCodeRef. It is hard to read and review. Give it a clear, descriptive name without changing what gets parsed or stored.

Inside the group-line handling, when a node is SalesTaxCodeRef, the code loops over its child nodes. When a child's name matches QBCreditMemoList.FullName, it copies the child's InnerText into InfoCreditMemo.GroupLineSalesTaxCodeRefFullName[k]. The logic is fine. The loop variable name is unclear, looks like a typo, and hides the fact that it is simply a child of SalesTaxCodeRef. I'll rename it to salesTaxCodeRefChild, which says what it holds and matches the descriptive renames going in alongside, such as txnDate, loaderWorker and regionName.

I'll keep the scope to the variable name inside this foreach. The condition, the index k and the target array stay as they are, so behaviour is unchanged. Other odd names in these parsers probably deserve the same treatment, but each needs its own look. No new test is needed beyond the file compiling. An existing credit memo parse with a group-line SalesTaxCodeRef FullName should still fill GroupLineSalesTaxCodeRefFullName the same way.